In the assembly-resolve handler, a local variable called `path` actually holds the assembly's simple name, taken from `args.Name`, and not a file path. This misleads anyone reading the code next to `adapterPath` and `str`. Rename it so the code says what it holds, with no change in behaviour.

The handler reads `args.Name`. When the name contains a comma, it cuts it back to the part before the first comma, which is the simple assembly name without version, culture or key. It then joins that with ".dll" under the directory of the executing assembly and passes the result to `Assembly.LoadFrom`. The variable carrying the name is called `path`, yet the real path is built afterwards as `adapterPath` from `str`. Having two "path" variables where one is only a name makes the flow harder to follow and invites mistakes later.

I'll rename the local to `name` at every place it is used: the declaration, the `Contains`, `Substring` and `IndexOf` calls, and the `Path.Combine` argument. No other logic changes, so a name with no comma still goes through unmodified. Because the variable is local to the handler, nothing else needs to be touched. No new test is needed. Any existing check on loading an adapter dll from the bin directory should still pass unchanged.